The report service does not build because some members its own code calls are missing. These include the name the margin data service uses for the initial-margin report, the per-format PDF workers that GenerateContractPdf calls for each contract-note format, the progress and finished-file messages sent back to the caller, and the helpers the weekly ledger export needs: a summary table, report entries, a saved client list and a run log. Until they exist, contract notes cannot be printed to PDF, long jobs cannot report their steps, and ledger batches cannot be recorded. All of these should work through the service's existing channels.

Today this part of the service holds factory-style members. One returns an InterestCalcDPC5050 report, and initialMargin(DataSet, string) produces the initial-margin report object. Several callers elsewhere in the service probably reference members under other names or with other shapes. I need to confirm each call site, but the targets I have in mind are the getintmgn name used from CmsDataService, the eleven PrintToPdf* workers GenerateContractPdf dispatches to by format, and a status update, a file response and the weekly ledger bookkeeping. Because the class does not declare them, the build fails.

For the margin name, a one-line forwarder to initialMargin is enough. It keeps a single implementation and leaves the other caller's spelling alone.

The PDF workers are the bulk of the work. Their parameter lists are not uniform. Five take the property file name before the digital provider and the original-copy flag. The RTA, RTALR, RTALRA and RTALRP variants put the property file name last. RTAA and RTAP have no property file at all. I have to copy each signature exactly as the callers pass arguments, or the overloads won't bind. All of them print the same thing, the CommonContract report built from the date, the data file and the firm number, so I route them into one private PrintContractPdf. One option is to merge the workers into a single method with a format switch, but that means touching every dispatch in GenerateContractPdf, and the workers would still ignore the formatting arguments. Keeping the named entry points and sharing the body is the smaller and clearer step. That body sets MainDataParameter and FileParameter, turns PrintToPdf on and PrintToPrinter off, and hooks PDFGenerates to CallVack so the finished PDF reaches the caller. It then attaches the data source and disposes the report. The dispose has to come after AttachDatasource, because generation happens during the attach. I still want to confirm that the event fires synchronously there.

updateZipMaintenanceStatus sends one ReportStatus, carrying the operation and its status, serialized into a ReportStatusByre through CallVack, which is the same channel the PDFs use. FileResponse reads the finished file and passes its bytes and file name to CallProcessForWebSocket. A non-empty error string sets the error flag and carries the text. It reads the whole file into memory, which is acceptable for report-sized output. It assumes the path exists, so callers should only call it after the file has been written.

The weekly ledger needs a summary table for clients without summary rows. It has sClientCode, hClientNote, OldBal and NewBal as decimals, and lActiveClient as an int. CreateReportEntry joins its eleven fields with "|" and formats the date as yyyyMMddHHmmss so entries sort and parse predictably. SaveExportClientList writes the batch's bytes to the download path as report_date_sequence.dat. The run log goes through BLL.bllBase.WriteLog under "ExportLedgerLog". I need to check that the callers pass the date in a form that is valid in a file name, since a date with slashes would break the path.

Tests should pin down the observable pieces. CreateReportEntry should emit the fields in the given order with the date formatted to the second. GetMainTable should have exactly those five columns and types. SaveExportClientList should produce the expected file name under the download path, with the file cleaned up after the test. FileResponse should set the error flag only when an error text is supplied.